The binding for the deprecated GUI view, Evsanix.Deprecated.Gui.TorsaNexView, refers to the legacy portrait barcode picker and the scan state under a managed namespace that does not match where the rest of the binding library puts types from the com.bridetor.torsanex Java package. Its constructor, the mBarcodePicker property and the abstract DidUpdateStatus callback should all use the same managed types as the other bindings, such as the standard GUI view. That way the library builds consistently, subclasses such as the overlay view can derive from it and override the callback, and callers pass and receive the usual picker and scan-state wrappers.

Right now the deprecated TorsaNexView in Evsanix.Deprecated.Gui imports Com.Bridetor.Torsanex.Deprecated. It types four things against that namespace: the second constructor parameter, the protected MBarcodePicker property, the scan-state argument in the native callback n_DidUpdateStatus_Lcom_bridetor_torsanex_TorsaNexScanState_, and the abstract DidUpdateStatus. The JNI signatures in the same file say something else. The constructor, the field lookup and the Register attribute all name Lcom/bridetor/torsanex/LegacyPortraitTorsaNexBarcodePicker; and Lcom/bridetor/torsanex/TorsaNexScanState;. Both are in the plain torsanex package, not the deprecated one. So the managed types these members use do not match the Java types they marshal.

The other bindings settle which managed namespace that Java package maps to. The standard GUI view binding, Evsanix.Gui.TorsaNexView, types its didUpdateStatus callback against Evsanix.TorsaNexScanState. I want the deprecated view to use the same wrappers. That way a TorsaNexScanState coming from Java resolves to one managed type whichever view gets it, and the picker field returns the same wrapper class that callers build elsewhere. I probably can't keep the old names by adding an alias namespace for these two types. That would give two managed names for one Java class, and GetObject<T> would hand back whichever wrapper type was asked for, which only makes mix-ups harder to spot. So I point every reference at Evsanix and replace the import with Evsanix. Strictly, the import is already in scope from the enclosing Evsanix.Deprecated.Gui namespace, but stating it keeps the file explicit. Every use is fully qualified with global:: anyway.

The marshalling logic stays as it is. MBarcodePicker still reads the field with GetObjectField and hands it to GetObject with TransferLocalRef, so the local reference is released whether or not a wrapper already exists. Only the type argument changes. The native callback still wraps both this and the argument with DoNotTransfer, because those are borrowed references from the JNI call. The constructor keeps its check for a non-zero Handle, which skips building a second Java peer when construction started on the Java side. I will not touch the setter or the Register attributes, because the Java descriptors are already correct.

The most delicate part is DidUpdateStatus being abstract. Any managed subclass that overrides it has to change its parameter type to Evsanix.TorsaNexScanState too, or it stops compiling as an override. TorsaNexOverlayView in Evsanix.Deprecated.Gui.Standard is the obvious candidate. It also needs its base class corrected: it currently names Evsanix.Deprecated.Gui.Standard.TorsaNexView, and it should derive from Evsanix.Deprecated.Gui.TorsaNexView. I still need to check its override and any other subclasses, including app code that calls the constructor with a picker instance.

Alongside this, the non-deprecated GUI bindings are being filled in: the standard TorsaNexView under Evsanix.Gui, and TorsaNexRect under Evsanix.Gui.Standard. Once that is done, the two view hierarchies share the scan-state and picker types and differ only in their own namespaces. Other deprecated bindings in the project may still import Com.Bridetor.Torsanex.Deprecated for types whose Java package is com/bridetor/torsanex. Those are probably worth a search in the same pass so the namespace is not left half-migrated.

A test should pin down four things. The library builds with the overlay view deriving from the deprecated base. Constructing the deprecated view with a context and an Evsanix.LegacyPortraitTorsaNexBarcodePicker produces one Java peer. Reading MBarcodePicker afterwards returns an instance of that same managed type. And when Java invokes didUpdateStatus on a subclass, the override runs with an Evsanix.TorsaNexScanState rather than failing to cast the wrapped argument.